When the server cannot be reached, for example because the connection is refused, a request fails quietly: no alert appears, the request is not retried, and callers just get an empty answer. Such failures should be retried and the user should see an error. If every try fails, callers should still get an empty answer rather than an exception.

Today DoRequestAsync runs its body through _retryPolicy.ExecuteAsync, but the inner catch handles every exception itself. A TaskCanceledException shows TimeoutAlert, and a refused token clears Settings.Token and shows TokenAlert. Anything else, such as an HttpRequestException from a refused connection, falls through to result = "{}" with no alert. Because nothing escapes the lambda, the retry policy never sees a failure, so it never retries. Timeouts and token refusals should keep their current handling, so I add an else branch that rethrows everything else. That hands those failures to the policy, which probably also shows the "Ocorreu um erro" dialog; I still need to check how it is configured.

Rethrowing creates a new problem. Once the retries run out, ExecuteAsync would rethrow to callers that only expect a string to pass to Deserialize. So I switch to ExecuteAndCaptureAsync and map a null Result to "{}". That keeps the empty-object contract without adding try/catch to every caller. A body that returns null also becomes "{}", which is harmless. I update the catch comment to match the new behaviour.

For the test, I use reflection to swap _httpClient for one whose handler throws HttpRequestException("Connection refused"). The test then expects "Ocorreu um erro" during Identify. It waits for the final try to finish before restoring the real client in a finally block.